In the registration MPR window, the window width and level for the fixed and moving volumes are stored in fields whose names say nothing of their purpose. They are called pixelOffsetX, pixelOffsetY, previousWindowCenter and previousWindowWidth, and the snapshot fields are SavedStepA, SavedSliderPrimary, SavedStepB and SavedSliderSecondary. Two names are actively misleading. The moving window's width sits in a field called "center", and its level sits in a field called "width". I want these values to carry names that state which volume they belong to and whether each is a width or a level, so the slider, drag, snapshot and render code can be read and changed without mistakes. Behaviour must not change.

The current code stores the fixed volume's width in pixelOffsetX and its level in pixelOffsetY. The moving volume's width lives in previousWindowCenter and its level in previousWindowWidth. I can see this from how they are used. SetWindowLevel assigns width to pixelOffsetX and previousWindowCenter, and level to pixelOffsetY and previousWindowWidth. The reset path fills them from Volume.DefaultWw/DefaultWl and movingVolume.DefaultWw/DefaultWl. The drag handler floors the X/center values at 1, which is what you would do for a width. The slider in this file writes previousWindowWidth when IsSecondary and pixelOffsetY otherwise. That means the slider adjusts level, even though one of those names says "width". The snapshot class copies the same four values through fields named SavedStepA, SavedSliderPrimary, SavedStepB and SavedSliderSecondary, which hide the meaning just as badly.

I'm doing a pure rename to fixedWindowWidth, fixedWindowLevel, movingWindowWidth and movingWindowLevel. The snapshot fields become SavedFixedWindowWidth and the matching names for the other three. The saved* backing fields used by the capture/restore path get the same treatment. I'm choosing "fixed/moving" because the class already uses that vocabulary, for example movingVolume and movingTransform. "Primary/secondary" would mirror IsSecondary and isSecondaryPan, but it doesn't say which volume is meant. I'm leaving the nearby oddities alone for now. The render cache compares against animationStep and animationStartValue, and the snapshot's SavedFlagB feeding ellipseReady and SavedAutoAlign feeding isComparing are also odd. Renaming those widens the change and risks behavioural slips. I'll update the comments that mention the old names, such as the note that the display window is restored from the same saved values as the fixed pair.

Every reader and writer has to move together, across several partial-class files. That includes the slider's value handler and status text, the drag handler and its status strings, SetWindowLevel, snapshot capture and restore, the reset and restore paths, and the render call with its cache check. Because the class is split across partial files, I'll rely on the compiler to flag any missed reference rather than grepping alone. I also need to check that nothing reflects over field names or serializes the snapshot by name, because a rename would break that silently.

Tests should pin down that behaviour is unchanged. The secondary slider must still change only the moving level, and the primary slider only the fixed level. Horizontal drag must still floor the width at 1. Restoring a snapshot must still set displayWindowWidth/Level from the fixed pair. A reset with a moving DefaultWw of 1 or less must still fall back to the fixed width.